The end of a level has no automated coverage. The suite walks through starting and playing a level but stops before anyone wins or loses. I want tests that pin down three things. Catching the last fish wins the level, shows the end screen with the right buttons and sounds, saves progress and leads to the next level. Running out of time loses the level and Replay restarts it cleanly. Saved progress survives a restart and reopens the map at the right place. Win, lose and save are where players lose progress, so regressions there are costly.

The existing level tests drive the game through the scripted harness: Start, ToLevel, Run with tap and wait commands, Said for the sound log, and WaitFor with a timeout. They end with checks on Time.timeScale and never reach the outcome of a level. I want a separate group of end-of-level tests that reuse the same helpers rather than adding a new harness. The step-by-step tests already read well in that style, and whoever keeps this suite will expect it.

For the win path I set GameState.fishesCurrent to one short of fishesMax, so a single catch ends the level without scripting a whole session. I clear the sound log with Said() first. Then I look up any live fish by the "Fish" + i naming and hook it until FRod.hasFish. After that the game bear should play "happy", uiState should become Win and the SelectBBear sound should have played. Then uiLevelEnd opens with the Win sound. I also check that its scale is still small shortly after it appears, which shows it animates in rather than popping. NextLevel and a RewardStar should show and Replay should stay hidden. The save string is the strongest check: after level 1 the prefs should read "b002002l001001s1" and currentLevel and maxLevel should both be 2. From there NextLevel goes to SelectLevel. The map bear should be blocked from returning while it walks to star 2, and then the game should start level 2 on its own. Winning again and tapping EndMenuButton should put the map bear on star 3.

The edge case I care most about is the final level. Starting from a save at level 25, a win should show Replay instead of NextLevel, and Replay should keep the level at 25 and leave the save string as it was. That assumes 25 is the last level. If the level count lives somewhere else, I should look there before hard-coding it.

For the lose path I don't pick a constant. I bracket the time limit from the player's side: after 60 seconds the state is still Game, and after a further 10.2 it is Lose with the Lose sound. The end screen should show Replay but not NextLevel, the UI bear should play "lose", and UITimeFill should be at zero. Tapping the play field afterwards must not stir the game bear out of "idle". Replay should restart with gameTime near zero on level 1. Losing again and leaving through EndMenuButton must not change the save string, because a loss must never advance progress.

Persistence gets its own test. I start from a save where the bear is on level 1 but the level field reads 3, then win. I restart with the "kept" argument, which I believe keeps the existing prefs rather than resetting them, and I should confirm that in the harness. On the map, star 2 should be fully opaque and star 3 half transparent, and the save should be "b002002l003003s1". So the win advances only the first field pair and leaves the other untouched. Returning to the map a second time through "LBear" should then bring both currentLevel and maxLevel to 3.

I allow tolerances where animation or frame timing could make the tests flaky. Positions are compared to three decimals, gameTime uses a range, and WaitFor has generous timeouts. Only the test file changes. If any helper used here, such as Alpha, WinLevel or At, does not yet support these calls, that needs checking before the tests can run.